The PotatoPuff wrapper does not work today: the native method pointers its static setup and method wrappers probably rely on have nowhere to be stored, so the type likely fails to build. The same gap affects many sibling plant wrappers. Awake, AttributeEvent, Shoot1, DieEvent and construction should all reach the native game code again.

The static constructor of PotatoPuff looks up the native class by assembly, an empty namespace and the type name, and its comment says every method is then resolved through that class pointer. The class body declares no storage for those method pointers, though. The constructor and the wrappers for Awake, AttributeEvent, Shoot1, DieEvent(DieReason) and the constructor probably refer to NativeMethodInfoPtr_* names that do not exist, which would stop the file from compiling. I will declare one private static readonly IntPtr per method. Readonly fits because the static constructor sets each one once. I prefer this to resolving pointers on every call: lookups stay in one place, and ScaredyPotato and the other wrappers need the same pattern.

Each name has to match the one the constructor and wrappers use exactly, including suffixes such as _Protected_Virtual_Bullet_0 and _DieReason_0. The same fix is needed across the sibling wrappers, including nested types and state-machine types that also need field-info pointers. A check should confirm that the project builds. It should also confirm that each pointer is non-zero once the type is initialized, and that calling Shoot1 or DieEvent reaches the native method.